Cleaning up old pulse logs for one module currently deletes the older rows for every module, which wipes history the user never asked to remove. Cleanup should only touch the given module's logs. Date handling for pulse logs should also be consistent: values read back from storage should come back as UTC, and lookups for a given date should match what was stored.

CleanUp takes a PWModule but builds its DELETE filtering only on LogDate, so every module's rows before startdate disappear. I'll add a ModuleID condition using mod.Id, alongside the existing date bound, which stays strictly less-than as the summary says. A test should store logs for two modules on the same day, clean up the first with a later cutoff, and assert that the second module still has exactly its one row.

The date handling has a matching inconsistency. The constructor sets LogDate to date.ToUniversalTime() but then calls Load with the raw date. So for a local-kind date the query probably looks for a different moment than the one kept in LogDate. That likely explains mismatched lookups. I'll pass LogDate to Load instead. On the read side, the row's LogDate is run through ToUniversalTime(). If the stored value is already UTC but comes back with an unspecified kind, that call may shift it again, because it treats the value as local. Since stored dates are written in UTC, I'll use DateTime.SpecifyKind with Utc instead of converting. Whether ToSQLDate and Store really write UTC still needs a look before I rely on that.